Service discovery sometimes assigns the wrong service account SID to an endpoint. The SID is picked by checking whether a configured DDC host name appears anywhere in the endpoint address. So a short host name such as "ddc1" also matches an address for "ddc10.corp", and dictionary order then decides which SID wins. Each endpoint should get the SID of its own host only: an exact host match, or a match on the first label of a fully qualified name. Version parsing should also not misread the start of an address as a version marker.

In BuildServiceInstances the SID lookup runs address.IndexOf(sid.Key, OrdinalIgnoreCase) over the whole address string. That has two problems. One host name can be a prefix or substring of another. A key can also match text in the path, port or query rather than the host. The code comment already admits this. I will parse the host with new UriBuilder(address).Host and accept a key only if it equals the host or is followed by a dot at the start of the host. That gives "ddc1" a match on "ddc1" and "ddc1.corp" but not on "ddc10.corp". I am not dropping to a pure equality check, because the configured names in DdcHostNamesSids are probably short names while the addresses can be fully qualified. When several keys still match, dictionary order still decides, and I keep the comment saying so. The comment in the resource-loading code needs updating to say "host name match".

UriBuilder throws on strings it cannot parse, so I still need to check that every address reaching this point is well formed.

GetVersion uses LastIndexOf(EndpointVersion). I will add a guard: if the marker is found at or before the last character of "://", the version is 0. If "://" is missing, IndexOf returns -1, so the guard covers indices 0 and 1.

Tests should cover these cases:
- "ddc1" and "ddc10" configured together, with addresses for each host, plain and fully qualified.
- A key that appears only in the path.
- Mixed case.
- GetVersion with a marker at the very start of the address, and with the usual trailing version.